ScanByKey should treat its key as a plain, case-sensitive prefix. Today an underscore or percent sign in the key acts as a wildcard, so "x.d_" also returns "x.dx". Letter case may also be ignored. Callers with such characters in their keys get entries they never asked for.

The scan query filters with KvsKey like :KvsKey, and the parameter is bound as key + "%". LIKE treats the trailing percent as "anything after", which is intended. It also treats any underscore or percent already in the key as a pattern character. On top of that, LIKE is probably case-insensitive for ASCII in this database, so an upper-case copy of the prefix can match too. I could escape the key and add an ESCAPE clause, but that fixes only the wildcards and not the case folding. Testing instr(KvsKey, :KvsKey) = 1 with the raw key fixes both: it is a literal, case-sensitive "starts with" check. An empty key probably still matches every row, as it did with "%".

Both implementations build this query, and both need the same edit to the query string and the binding. QueryCountByKey still uses like and deserves a separate look. The test should store ".d_", ".dx" and an upper-cased ".d_" under the same prefix, then assert that scanning the lower-case ".d_" returns only "4".